Where the capture wrapper arms the X-ray sensor and sets the auto-rearm mode for the Demoniac 600 and 900 parameter blocks, it casts the USB-normal mode constant to int. The cast looks redundant and probably raises analyzer noise. Drop it without changing arming behaviour.

In three places the wrapper passes XRAY_USB_NORMAL with an explicit (int) cast. Two are the nAutoRearm field of the XRay_PARAM_DEMONIAC_600 and XRay_PARAM_DEMONIAC_900 initializers. The third is the mode argument to XRay_ArmDevice before CheckXrayReturn and the XrayReady event. No other file changes here, so the constant is probably already an int. That makes each cast a no-op the compiler accepts. It also clutters the code and is the kind of thing a "redundant cast" analyzer flags. Removing the three casts changes nothing at runtime, because the same integer value reaches the same fields and the same native call.

I still need to confirm the constant's declared type before relying on that. If it is a uint, long or enum, removing the cast would not compile, and I would fix the declaration instead. Either way, the check is that the project builds with no new warnings. The 600 and 900 paths and the arming call should also keep receiving the same mode value as before.